Several Android dialogs leave their awaiting caller hanging when the user closes them with the back button or a tap outside. The OK/Cancel dialog only reports such a close when a cancellation token is passed, and the text-entry dialogs never report it at all, even the one that explicitly allows closing on an outside touch. Any dismissal should finish the returned task as Cancel, with the text entered so far for text dialogs. It must never throw because a result was already set, and token watchers should stop once their dialog is gone.

Right now ShowOKCancelDialog builds its AlertDialog, wires the negative and positive buttons to the TaskCompletionSource, and then only covers a back-press or outside-touch close through the token watcher. That watcher runs only when a real token is passed. Every 100 ms it checks whether the dialog is still showing and, if not, sets Cancel. With CancellationToken.None nothing is watching, so a dismissal leaves the task pending forever. The dialog further down, whose comment says closing is reported through the cancel listener, has the opposite gap. Its watcher only calls ct.ThrowIfCancellationRequested and keeps looping after the dialog is gone, until the token is cancelled, if it ever is.

For ShowOKCancelDialog I want a cancel listener that works whether or not a token is passed. The file already has the OnCancelListerner class, which takes the tcs and sets a Cancel EntryAlertOKCancelResult, so I can attach it right after Create. The catch is that the listener and the watcher can now both notice the same dismissal: the listener fires on cancel, and the watcher sees IsShowing false on its next tick. Two SetResult calls on one TaskCompletionSource throw, so both paths move to TrySetResult. The listener's OnCancel changes too, so whichever side gets there first wins and the other quietly does nothing. The OK and Cancel button handlers keep SetResult. A button click dismisses the dialog rather than cancelling it, so the listener should not fire on top of them. The watcher could still see IsShowing go false after a button press, and that is exactly why its own call must be the tolerant one.

For the second dialog I only add an IsShowing check that breaks the loop. Reporting stays with the cancel listener, as its comment says. I just want the background task to end instead of spinning until the token is cancelled. I update the comment to say so.

The text-entry dialogs return EntryAlertTextResult, so the existing listener class, which is typed to the OK/Cancel result, does not fit. A small CancelEvent lambda per dialog is simpler than writing a second listener class. It calls TrySetResult with PressedButton.Cancel and editText.Text, which keeps it consistent with how the buttons report text. In the custom-layout dialog I attach the handler after editText is looked up, so the lambda captures a valid view, and I rewrite the misleading comment next to SetCanceledOnTouchOutside(true). The other two text dialogs are presumably cancelable by back-press through the default setting, so they get the same handler right after Create.

One thing I still need to check is whether anything else on these dialogs sets a cancel listener. In Xamarin, CancelEvent and SetOnCancelListener probably share the single underlying listener slot, so a later assignment could replace mine. The custom-layout dialog's OK and Cancel buttons also deserve a look, to confirm they dismiss rather than cancel and don't end up double-reporting.

Tests should cover several cases. Dismissing ShowOKCancelDialog by back-press with CancellationToken.None completes the task as Cancel. With a live token, the same dismissal completes exactly once and raises no InvalidOperationException. Each text dialog returns Cancel plus whatever was typed when closed by back-press or an outside touch. Pressing OK still yields OK with the text. Closing the second dialog ends its watcher task without the token ever being cancelled.